The color range table gives wrong colors in three cases. A value in a table whose minimum is not zero maps to the wrong position. The generated ranges can stop just short of the table maximum, so the top values fall outside every range. The single gray range for a flat table has no width at all. Lookups should cover the table's full min..max span.

The lookup turns a value's fraction of rangemin..rangemax into a position in the table, but computes searchvalue as (RangeMaxValue - RangeMinValue) / ratio. That is an offset from the table's minimum, not a position in the table. The comment's example works only because its table starts at 0. I add RangeMinValue to it. The flat-input fallback stays as it is: when rangemax equals rangemin, the quotient is still infinite and still falls back to 0. In the generator, the loop sums colorRange into workval and stops at workval < 1.0. Floating-point drift can skip the last step, and startval += diff can land just below RangeMaxValue.

I let the loop run while workval < 1.0 + colorRange / 2.0, so it keeps that last step without adding an extra one. Then I pin the last range's RangeMaxValue to RangeMaxValue exactly and call CalculateSteps again, so its steps match the new bound. Recalculating the whole sequence with multiplication would also work, but pinning the final bound is smaller and fixes the gap directly. The single-color range gets a width of 0.001, so min and max are no longer equal, which is probably what breaks step calculation there. Tests should cover a lookup in a table with a nonzero minimum, the last range ending exactly at the maximum for step sizes that drift, and the flat case.